The LINQ-to-filter translator for our S3 data queries mishandles two common ways of writing a predicate. A bare boolean property, such as Where(x => x.IsActive), or its negation !x.IsActive, yields no usable condition. A comparison written with the constant first, such as Where(x => 5 < x.Age), is translated with the sides in the wrong order. Both forms should give the same filter as their explicit equivalents, x.IsActive == true and x.Age > 5. This also has to hold when they are mixed with && and || and under negation.

Right now the expression visitor walks a Where lambda body with a plain Visit. For a binary node, VisitBinary opens a bracket, visits the left side, emits an operator (swapped by De Morgan or complemented when _unaryNotOperationCounter is non-zero), visits the right side and closes the bracket. The left side is always taken to be the field and the right side the value. A member access on its own, with no comparison around it, only names a field. No operator or value goes with it, so CreateWhereCondition is never reached for it. The unary Not branch also just visits its operand, so !x.IsActive has the same gap.

I want a helper, VisitPredicate, to replace Visit wherever an expression stands in a boolean position. It visits the node as before. Then, if the node is a bool MemberExpression rooted in the lambda parameter, it adds Equals (or NotEquals when HasUnaryNotOperation is set) and the value true, and calls CreateWhereCondition. To find that root I walk down through member accesses and Convert or ConvertChecked nodes until I reach a ParameterExpression. That check matters: a captured closure field like someFlag is also a bool MemberExpression, but its root is a constant, not the parameter, so it must stay a value. I apply VisitPredicate to the Where body, to the Not operand, and to both sides of a binary node, but the sides expand only when that node is logical (And, AndAlso, Or, OrElse). On the two sides of a comparison like x.IsActive == flag, the bool member is the field being compared and must not become its own condition. So the flag is passed as false there.

For constant-first comparisons, the smallest fix is to swap the operands inside VisitBinary before either side is visited. This runs when the node is not logical, the left side is not a parameter member and the right side is. LessThan and GreaterThan trade places, as do their OrEqual forms. Equals and NotEquals keep their meaning. The swap must be computed before the left side is visited, because the bracket is already open and field emission follows the order of visits. The negation switch must work on the swapped type, so the local type variable has to feed it. I should check that the switch reads type and not b.NodeType. The error message for unsupported operators can keep using b.NodeType.

Edge cases: when both sides are members (x.A < x.B), the swap does not fire and behaviour stays as it is now. A nullable bool member has type bool?, not bool, so it is not expanded. That is probably acceptable but worth noting. A double negation !!x.IsActive relies on HasUnaryNotOperation reporting the right parity for a nested counter, which I should confirm.

Tests should cover Where(x => x.IsActive), Where(x => !x.IsActive), x.IsActive && x.Age > 3, !(x.IsActive || x.Deleted) and 5 < x.Age, plus 5 >= x.Age under negation. Each should match the output of its explicit equivalent. A captured bool, as in x => flag && x.IsActive, should expand only the member.